Tidy two small blemishes in GLog. The comment on the purple entry of the colour tag table reads "pur ple", and the line that subscribes OnUnityLog to Application.logMessageReceived ends in a stray second semicolon. Neither breaks anything, but both look sloppy and catch readers' eyes. Behaviour should not change.

The colour table holds rich-text colour tags, each with a trailing comment naming the colour. The "<color=#8E388E>" entry is labelled "pur ple", which is simply a typo next to "bright purple" below it. In the setup code, the subscription "Application.logMessageReceived += OnUnityLog; ;" has an empty statement after it. The compiler accepts it and it does nothing, but it reads like a leftover edit and invites a second look at a line that matters, since that handler is what forwards engine exceptions.

I fix only the comment text and drop the extra semicolon. The tag strings, their order and the handler wiring stay exactly as they are, and GameLogCB setup around them is untouched. Since only a comment and an empty statement change, no test can tell the difference. The one thing worth confirming is that the project still compiles and that OnUnityLog still gets exceptions as before.